The shared game enums are being renamed from all-caps names such as MISSIONTYPE, THEME, CHARACTERCLASS and USERTYPE to PascalCase names with PascalCase members, for example MissionType.Daily. The mission popup still uses the old spellings for its tab field, its tab handler, the reset-timer switch, the tab click handlers and the badge check, so it stops compiling once the enum is renamed. It should use the new names and behave exactly as before: the daily, weekly and monthly tabs, remaining-time labels, reward claiming and badges must all work as they do today.

The mission popup keeps its current tab in _curTabType, typed as MISSIONTYPE. It uses MISSIONTYPE.DAILY, WEEKLY, MONTHLY and Max in many places. The tab handler onClick_TabOnPanel takes the type. The reopen path resets _curTabType to Max so the handler does not return early on an unchanged tab. The remaining-time switch and getRemainTime branch on the tab. The three public OnClick_Tab* methods pass a fixed value. The reward-claim path copies the tab into a local targetType. checkBadge asks UserInfo.GetListMissionDetail for each of the three lists.

The need comes from the enum rename elsewhere in the project. Mission types are becoming MissionType with members Daily, Weekly, Monthly and Max. The same style is going into Theme, CharacterClass and UserType in the city, field map, area level and stage popup code. Until this file follows, it refers to a type that no longer exists and the build fails.

I will do a plain mechanical rename: the field type, the handler parameter, the local in the reward path, and every member access. I considered adding a type alias or keeping the old enum around as a shim, but that would leave two spellings in the codebase and undo the point of the rename. The other call sites are being converted directly, so this file should be converted the same way. I will not change any logic. That includes the early return in onClick_TabOnPanel, the Max sentinel trick on reopen, and the mMissionRewardCount decrement that happens once per claim.

Edge cases are about keeping meaning, not new behaviour. Max must still be a member outside the real tab values, or the reopen path would match the current tab and skip the rebuild. The switch in the timer code must still cover Daily, Weekly and Monthly with the same bodies. I also need to check whether anything stores or sends these values as integers: server payloads, PlayerPrefs, or the serialized field on a Unity component. If the members kept their order and underlying values, nothing changes. If the new enum reordered them, any saved tab or server mapping would shift. So I should confirm the ordinal values in the new definition before relying on the rename. GetTypeMasterMission and GetListMissionDetail probably now take or return MissionType too, and their signatures need a look so the calls resolve without casts.

Other places must change alongside this. Every other user of MISSIONTYPE still needs converting, such as mission list items and the user info mission storage. Those files still need a search. The UI buttons call the public OnClick_TabDaily, OnClick_TabWeekly and OnClick_TabMonthly by name, and those names do not change, so inspector bindings should stay intact.

A test should pin down the behaviour around the rename. Opening the popup on a tab, closing it and reopening it should rebuild the list, which proves the Max reset still works. Each tab should show its own remaining reset time, or the fallback label when the remaining value is not above zero. The badges should light exactly when a list holds an entry with mReward equal to 1. Claiming a master reward should still update the list chosen by GetTypeMasterMission, not always the visible tab's list.